Remote administration of a realm server needs a client that speaks the same protocol as the server. Today the message headers carry direction prefixes such as Client_Admin_KickPlayer and Server_Admin_Ban, so a single admin action has one name for the request and another for the server's reply. Any admin tool has to translate between two vocabularies, and that is easy to get wrong. I want one header name per action, shared by the server and any admin client. The server's behaviour must not change. Kick, ban, announcement, weather, time, save and stop must keep working end to end.

The server's admin handler dispatches on attribute-tagged headers: Client_Admin_KickPlayer, Client_Admin_BanPlayer, Client_Admin_Announcement, Client_Admin_SetWeather, Client_Admin_SetTime, Client_Admin_ForceSave and Client_Admin_ForceStop. When it broadcasts a ban it answers under a different name, Server_Admin_Ban. An announcement goes out as Server_Chat_BroadcastChannelMessage. The network processor adds three more names for traffic to players: Disconnect, Kick and Banned. The same concept therefore lives under up to three names depending on who sends it and to whom.

That split is the real obstacle to a remote admin client that lives in the shared network namespace. Such a client sends a ban request and listens for the ban broadcast, and both are the same event in this protocol. I want one name per action: KickPlayer, BanPlayer, AdminAnnouncement, SetWeather, SetTime, ForceSave and ForceStop. Chat becomes the name for chat lines, and DisconnectReason names the disconnect notice. I could keep the prefixed names and add a mapping layer inside the client. That keeps the duplication and just moves the translation somewhere new, so renaming at the source is cleaner.

Collapsing names has a consequence I must keep in mind. BanPlayer now tags three different payloads. The first is the admin's request, which the handler reads. The second is the server's admin broadcast, which writes an int for AdminChatChannel.Local, then the ban reason, then the username. The third is the notice sent to the banned player. KickPlayer is likewise both the admin request and the reason string sent to the kicked client. Each receiver must interpret the header by the direction it arrives from, not by the header alone. Announcements also travel as ordinary Chat: the entity's UniqueId, an empty name and MessageChannel.World. So an admin client will see them through its chat path, with no separate announcement event. I also need to check that the enum's byte values stay distinct after the merge, because the handler casts the header to byte for dispatch.

In this handler the usings RealmExplorer.Server.Components.Statistics and RealmExplorer.Server.Statistics look unused, so I'll drop them. The build will confirm whether anything in the file still needs them. None of the handler bodies change. Only the attribute headers and the two outgoing headers are renamed.

Beyond this file, the MessageHeaders enum itself has to be rewritten. The network processor's SendDisconnect, kick and ban senders need the new names. Every game-client handler that listened for Kick, Banned, Disconnect or the old chat broadcast name needs updating too, and I still need to search for any other references to the prefixed names. The new admin client will be built against the unified names from the start.

Tests should run a real server in-process and drive it through the admin client. A wrong password must produce a disconnect carrying the InvalidPassword code and no settings. Reconnecting with the correct password must deliver the settings and a client list. SetTime should come back in the next time event, and an invalid date should throw before anything is sent. SetWeather should switch the realm to the named system. Ideally a ban should surface as a ban event, and an announcement as a chat line on the World channel. Those last two checks pin down that the merged headers are read correctly in each direction.